Concurrent print requests can push the active print job counter past the allowed maximum, or drop it below zero, because checking and updating it are not done together. Each start and end should update the count reliably, so the server's load limit actually holds.

StartPrintJob reads PrintJobs, compares it with GetMaxPrintJobs(), then increments. EndPrintJob checks PrintJobs > 0, then decrements. Under parallel requests two threads can both pass the check before either writes, so the count goes over the limit. The ++ and -- are also not atomic, so updates can be lost and the counter drifts. I'll wrap each check-and-modify in a lock on a dedicated private static readonly object. Interlocked.Increment alone wouldn't help, because the comparison and the change must happen as one step; a compare-exchange loop would work but is harder to read. The lock body probably also calls GetMaxPrintJobs, which I should check stays cheap and never takes the same lock.

PrintJobs stays a public static field, so any outside code that writes it directly still bypasses the lock and needs a look. A test should start many threads calling StartPrintJob against a fixed maximum and assert the successes never exceed it. It should then end more jobs than were started and assert the counter settles at exactly zero.